Loading or saving an OPTA file can fail quietly. A short or corrupt read is only logged, so callers carry on with partly filled headers and data as if nothing went wrong. Saving over an older, longer temp file leaves its stale bytes at the end. Failures should reach the caller, and saved files should hold only the new data.

LoadFile reads fixed-size blocks and throws EndOfStreamException when a read comes up short. The catch around it only calls FppLogManager.LogManager.WriteLogException and returns, so the caller never learns the load failed. ProfHeaders and OPTADataList may still hold whatever records were read before the failure. SaveFile has the same swallow-and-log catch. It also opens the temp file with FileMode.OpenOrCreate, which does not truncate, so a shorter new file keeps the tail of an older, longer temp file. I'll keep the log call in both catches and add a bare throw so the original exception and its stack trace go up. I'll open the temp file with FileMode.Create so it starts empty. Checking the stream length and trimming it by hand would also work, but Create is the plain intent.

Callers of LoadFile and SaveFile still need a look. Anything that relied on the silent failure will now see exceptions. The partial-state note in the comment stays true, since rethrowing does not clear the lists. Tests should check three things: a truncated file makes LoadFile throw, a failed save throws, and saving over a longer stale temp file leaves exactly the new length.